Several test classes each keep their own copy of the logon setup (fresh database, admin as current master, settings loaded) and their own helper for finding a form control by name. The copies drift: one seed skips loading settings. Tests should share one logon and one control lookup.

Today SettingsTests and the goods tests each define a private LogOn that calls TestDb.Fresh, sets Program.CurrMaster to the "admin" model and calls Program.Load_Variable. Another test's Setup repeats the same three steps inline. A query-page test's Seed does only the first two and never loads the settings. That same test borrows a Get helper from PartnerTests through a using static, just to look up controls. SettingsTests has its own Find taking a Form. These are copies of the same thing, and they have already started to differ.

I'll put LogOn and a generic Find on TestDb next to Fresh and Modal, since every test already reaches for TestDb. Find takes a Control rather than a Form, so it can search a page or a panel too. It searches recursively and takes the first match, as the old helpers did. I'll switch each caller over and drop the using static on PartnerTests. Whether PartnerTests' Get has other users still needs a look. The seed that lacked Load_Variable now gains it, so those tests should still see the same rows.